The byte encoder that text and PDF syntax pass through is reached through names that say nothing about its job. These are `DriveSerializer` and its static `RebuildPath` instance. That makes font and content-writing code hard to read and review. Callers should use a name that plainly says "single-byte text encoding" and get the same behaviour as now.

In this AFM-based font class, the constructor sets `this.encoding` to `DriveSerializer.RebuildPath`. `GetCharWidth` uses the same object's `EditProcess` to turn a char into a byte that indexes `afmWidthTable`. The object is a one-byte-per-character encoder, but the names hide that. I'm renaming the type to `SingleByteEncoding` and its shared instance to `Shared`. I'm keeping `EditProcess` as it is, which limits the rename to the type and its instance.

The same encoder is used across the other font classes, the content writers, the object-stream header writer and the PostScript function setup. Every reference has to move in the same change, including `new DriveSerializer()` in the standard-font path. If any are missed, the build breaks. Behaviour must not change. A test should check that `GetCharWidth` returns the same widths for chars at the bounds of the width-table check, and that text encoding output is byte-for-byte identical to before.